The player hurt script stores the sprite's starting colour in a field called `DC`, which says nothing about its purpose. The name should say that it holds the default colour restored after the red flash. The enemy damage scripts use the same field and should be renamed to match.

In `player_hurt`, `Awake` reads the `SpriteRenderer` colour into a private `Color DC`. Later, once `time_since_ouch` passes 0.5f, the code sets `stunning.stun` to 0 and assigns `DC` back to the renderer. The logic is fine, but `DC` is opaque, and a reader has to trace `Awake` to see it is the default colour. `enemy_damage` and `EvilOuch` copy the same pattern with the same name, so I'm renaming it to `default_color` in all three to keep them consistent.

This is a pure rename of a private field. Nothing outside each class can reference it, so no other code or serialized data should break. Because it is private, the inspector doesn't serialize it, and no scene values are lost. Behaviour stays identical: the colour is captured in `Awake` and restored after the hurt window. There is no logic to test beyond confirming it still compiles and the sprite returns to its original tint after a hit.